The end-of-run score is wrong. The points window shows a total that leaves out the distance covered since the last change between running and flying. A second run started from the same session also adds on the previous run's distance. Each run's total should count exactly its own distance, from spawn to where the player stopped.

Today KillPlayer opens the end screen through GamePlayUIScript.GameFinished before it calls DistanceTraveledChanged(!grounded). That call closes the open distance segment. So the UI probably reads gameplayRunningDistanceTraveled and gameplayFlyingDistanceTraveled while the last segment is still missing. The fix is to close the segment first and only then show the end screen. Trying to work out the open segment inside the UI would duplicate the segment logic, so reordering is simpler. The second problem is in the per-run setup, where enemies killed and bonus get reset but the two distance accumulators do not. A new run in the same program session keeps adding to the old totals. Resetting both to 0.0f next to the other gameplay counters fixes that.

The test should read the Sum panel right after KillPlayer and check it against the player's x divided by 10, allowing a unit of slack. For a second run with the cube bonus of 2, the divisor should be 5. The final money should add both totals plus the mission prize. The best distance should stay the first run's.